In the ULTLV host driver, the code that builds the request and packs tags is harder to read than it needs to be. A throwaway local holds the length-placeholder bytes only to append them once. The tag-type checks also cast enum values to int before comparing them, unlike the nearby Track2 check. Tidy both so the code reads consistently, with no change to the bytes sent to the host.

When the request is built, the code takes the ASCII bytes for "##" as the 2-byte message-length placeholder. It stores them in a local, ascii02, and the only use of that local is the very next line's hostRequest.AddRange. I can pass the encoded bytes straight to AddRange. The placeholder stays exactly the same, "##" encoded as ASCII, so whatever later fills in the length is unaffected.

In the tag-packing routine, the currency and country code check and the amount check both cast tag and the TagsObject.Element members to int before comparing them. The Track2 branch between them already compares the enum values directly. Since tag is compared against Element members throughout, it is probably typed as that same enum, so comparing enum values directly gives the same result as comparing their underlying ints. I'll drop the casts. The padding rules stay the same: four digits for currency and country, twelve for the two amounts, and the Track2 character substitutions. A quick check that packing those tags gives identical bytes before and after, plus confirming the "##" prefix, is enough.